The result screen's countdown timer never lets the rest of the screen know when it runs out, so the panel can't send the player back to the menu when time expires. Hiding the timer also does nothing: the countdown keeps running. The timer should report when it finishes, stop cleanly when hidden, and take its duration from the seconds value the panel passes in.

Right now the timer widget's ShowWidget restarts its coroutine from ParsedData.TimerTime but never calls the base ShowWidget. That means the widget base class never records Data and never runs its appear and animation-finished logic, which is probably why ParsedData is unreliable. HideWidget is empty, so a running coroutine outlives the widget. The coroutine also ends silently. The panel now builds the timer data with Seconds and EventTimerFinished = OnTimerFinished, and calls HideWidget(true) from HidePanel, so the widget has to honour both.

I'll call base.ShowWidget first so ParsedData is set before it is read, and start the coroutine with Seconds. In HideWidget I'll stop the coroutine, clear the field, then call the base, which deactivates the object. When the loop finishes, I'll clear m_timerCoroutine and invoke EventTimerFinished with this. The finished callback should fire only on natural completion, not when the timer is hidden. The cases a test should pin down are that hiding before expiry never invokes the event, and that calling show twice doesn't leave two coroutines running.